After judging a style challenge, the player only gets back whether it succeeded and how many coins and skulls they earned. The details of the judging are lost: the contestants, who won, which entry the player voted for, tickets, rank, combo and rewards. Screens elsewhere need that outcome later, so it should be kept for the running event.

Right now the judging method builds its result from just three things: success, which is always true because a refusal throws first, and the yuuCoins and skulls awarded, which are the current wallet tokens minus the event wallet's tokens. The `response` it already holds is then thrown away, and so is the `entryId` the player voted for. No caller can tell whether the vote matched the winner or show the contestants afterwards.

I'll pass `response` and `entryId` into the result's richer constructor, which reads the previous pair, tickets, rank, combo, rewards, both contestants, the winner flag and the wallet. The awards keep being computed from the wallet delta as before. I'll store the result on the active event, but only when `ActiveEvent?.Id` matches `eventId`. That stops a late answer for some other event from overwriting the current one, and it also handles there being no active event at all. The stored result has to be set before the method returns so that callers read the new value. A test should check that the stored result carries the voted entry and that `IsContestantCorrect` is right, and that a mismatched event id leaves the stored value alone.